Delivery proportions have no test showing that deliveries are actually split between buildings according to their configured shares. If one building has a share of 2 and another a share of 4, one delivery in three should go to the first and two in three to the second. That behaviour should be pinned down so a regression cannot slip in unnoticed.

The test file already builds buildings with NewBuilding and checks how deliveries are queued. What it does not check is the core promise of DeliveryProportions: when an item is set up with portions for several buildings, Choose should hand deliveries out in the ratio of those amounts. A test that only checks Choose returns some valid building would still pass if shares were ignored. So I want one that counts outcomes over a full cycle.

I set up a house with share 2 and barracks with share 4 for Bow. I give both as targets with a value of 1, so nothing about the targets should favour either one. Then I call Choose six times, which is exactly one full round of the total share. I assert that two results are the house and four are the barracks. Picking exactly one cycle keeps the counts exact rather than statistical. This probably assumes Choose is deterministic and rotates through shares instead of drawing at random, so I need to confirm that against the implementation. Only the test file needs to change.